The analytics code cannot reliably find the armory screen once it is hidden, so store handlers that need the time spent in the store can get nothing back. The armory should be found whether it is shown or hidden, any time after Awake.

The `Armory` property on `AnalyticsManager` caches a `ScreenArmory` and, while the cache is null, searches the scene with `FindObjectOfType`. That search probably skips inactive objects. When the player leaves the store, the armory screen is likely deactivated before or while the leave-store handlers run. The lookup then returns null at exactly the moment those handlers read `durationInStore`. A scene search cannot tell a hidden screen from a missing one.

The menu system already owns every screen, shown or hidden. So I will ask `MenuManager.instance.GetScreen("ScreenArmory")` and cast the result with `as`. I keep the retry-while-null caching, which still covers a call made before the menu has registered the screen. Still to check: that "ScreenArmory" matches the name the menu registers, and that `MenuManager.instance` exists whenever analytics first asks. A test should open the armory, buy an upgrade, then press back to the main menu. It should check that the leave-store event fires with the gold spent and that the window-shopper content request is still logged.